When this data-management node computes its output descriptor before any input data exists, an exception thrown during that structure-only execution leaves the node's specifications marked as incomplete. Later runs then misbehave. The completeness flag should always be restored, whether the execution succeeds or fails.

In the branch with no input data yet, the code sets Parameters.Specifications.IsComplete to false. It then calls Execute with null inputs so Execute takes the structure-only path and passes the "1" filter, sets the flag back to true, and returns the id. The existing comment already admits the gap: if Execute throws, the reset never runs, and IsComplete stays false on a shared Parameters object. Any later call probably treats the specifications as incomplete, which hides the real failure behind odd behavior.

I'll wrap the Execute call in try/finally, with the restore in the finally block and the return of id inside the try. The exception still propagates as before. I prefer this to catching and rethrowing, because the flag is restored without changing what the caller sees. I'll also update the comment. The pbIsComplete path below is unaffected. A test should make Execute throw in this branch and assert that IsComplete is true afterwards and that the exception still reaches the caller. A second test should check that the success path still returns the id with the flag true.